Two behaviours are wrong. First, offsetting a closed edge loop by a positive amount does not reliably move the edges outward: which way they go depends on whether the loop happens to be walked clockwise or anticlockwise. A positive offset should always grow the loop, whichever way it runs. Second, in the form previewer, each repaint under zoom permanently shrinks the stored line widths of the curves. After a few wheel steps and repaints, lines get thinner and thinner. The widths a caller sets should stay as set, with the zoom scaling applied only when drawing.

In the edge-loop offset editor, the sign of the offset is flipped when the analyser reports the loop as `_Clockwise`. OffsetEdges moves a positive offset to the left of each edge, and left is inward on an anticlockwise loop. So an anticlockwise loop keeps its positive offset and shrinks. A clockwise loop gets the sign flipped, moves to the right, and that is inward too. The existing comment explains the mismatch with the Curve-based GetOffsetCurves as two different side conventions. I read it as a plain error: the flip belongs on `_AntiClockwise`, the same as GetOffsetCurves. I fix the condition and rewrite the comment to give the real reason rather than adding a compensating negation elsewhere.

In the previewer's paint handler, each entry of `m_Curves` is replaced with a copy whose width is divided by `actScale`. This is probably needed because FormCurveInfo behaves like a value type. The effect is that every repaint divides the already divided widths again. The old comment even says the caller has to reset Curves to undo this. I keep dividing by `actScale`, since that is what holds the on-screen pen width steady under zoom. The divided entries go into a fresh local list that is handed to FormDrawingPlotter, so `m_Curves` is never written during painting.

For tests, I use a 10 × 10 square offset by 1 and run it in both winding orders. Each run should return four edges, and the first start point should sit one unit outside the first corner along each axis. For the previewer, I set one curve with width 2 and apply four mouse-wheel steps at the view centre. Then I refresh twice and assert the stored width is still 2. That assertion only bites if the Curves setter keeps the caller's list rather than copying it, which still needs a look.